When the event file manager works for a child domain, it makes temporary copies of the forest root domain's event files. Nothing removes these copies afterwards, so they build up on disk. We need a way to delete them once the caller is done.

Today the manager's code that is visible to me ends with a routine that sorts the found files and returns their names. It has no record of the root-domain copies it makes for a child domain, so it cannot clean them up. I'll give the manager a private list of those temporary file paths and a public DeleteRootDomainFiles method. The method deletes each path that still exists and then clears the list, so calling it twice does no harm. Checking File.Exists first is not what avoids an exception when a copy is already gone, since File.Delete throws none for a missing file.

The list stays empty until whatever code makes the copies adds each path to it. That part still needs a look, as does the caller, which probably has to invoke DeleteRootDomainFiles after processing. A test should register some paths, delete one beforehand, call the method, and check that every file is gone, that no exception is thrown, and that a second call does nothing.